After an app finishes installing, its card does not always offer a way to open it: supported apps end up as "Installed" rather than "Launch". The check after a download completes also decides whether to move into installing by looking at the wrong state. The view model also has to build products against the product model's constructor, whose parameter names have changed elsewhere. The wanted outcome: the project builds, a finished install always shows Launch, and the post-download step keys off the right state.

The view model builds each product with named arguments: `state`, `sysRequirement`, `isDownloadAttempted` and `launchParameters`. The product model's constructor now probably uses `initialState`, `systemRequirementJsonText`, `appInstalling` and `launcher`, so these calls no longer compile. I will rename the arguments to match and pass the same values. `appInstalling: false` takes the place of `isDownloadAttempted: false`. I should check in the model that a fresh product really starts out not installing. I will also drop the unused `appdataJsonPath` local. `AppDataDirManager.WriteFile` is still called for its side effect, which is caching the JSON.

In the download-completion handler, the code moves a product to `Installing` whenever its state is not `CTAState.Download`. The comparison target should be `CTAState.Install`. A product in that state is probably meant to wait for the user to choose install rather than install on its own. I still need to confirm how `Install` is entered elsewhere before relying on that.

In the install-finished branch, supported products get `CTAState.Installed` and others get `Launch`. Every product should land on `Launch` after install. So both arms of the `IsSupport` ternary become `Launch`. The expression could be collapsed later, but I am keeping this change small.

Tests should cover three things. First, a completed download for a product not in `Install` state goes to `Installing`, and one in `Install` does not. Second, a successful install leaves the product in `Launch` whether or not it is supported. Third, the constructed product carries its initial state, system requirement text and launcher through.